The connector tests check that, with no launcher in the folder, the reported program version equals the assembly's own version. They do not guard against that version falling below the release from which 012 imports a backup without migration. A version regression would silently break backup imports.

The test connects through MasterStart with no launcher present. It then asserts that info.ProgramVersion equals the version of the assembly that contains EnvProviderConnector. That only proves the value is passed through. If the assembly version were reset or lowered, the equality would still hold, and nothing would flag that 012 now expects a migration on backup import. The lowest version that works is 1.9.66.3567.

I'm adding one assertion next to the existing equality check. It parses info.ProgramVersion with System.Version and requires it to be at least 1.9.66.3567. I pass the actual string as the failure message so a regression shows the offending value. Comparing as Version rather than as a string avoids lexical mistakes, such as "1.10" sorting before "1.9". If the string is malformed, the Version constructor throws, which fails the test loudly, and that is acceptable. This is a test-only check and no production code changes.